Under Mono, the web service URL and the server address stop honouring the program's own config file after the first SOAP call. Later reads fall back to the built-in defaults, so the program and the tests talk to the wrong server. Settings such as PicoWebservice30 and serverIP should always come from the program's config file.

Right now the PicoWebservice30 constructor reads its URL from ConfigurationManager.AppSettings["PicoWebservice30"], and PicoModel's serverIP field reads AppSettings["serverIP"]. Under Mono, the first SOAP call puts System.Web's settings in place of ConfigurationManager.AppSettings. Any proxy built after that point sees a null value and uses the hard-coded default address. I also could not simply cache the value once, because each proxy and each model instance reads it again.

My plan is to read the exe's own configuration directly with OpenExeConfiguration(ConfigurationUserLevel.None) and look the key up in AppSettings.Settings. That collection holds KeyValueConfigurationElement entries, so a missing key gives null and the caller's ?? default still applies. I'll put this in a small internal static helper on the proxy class so PicoModel can call it too. The test setup that reads serverIP to pick the port needs the same direct read. A test should start the program, make a SOAP call, then create a new proxy or model and check that the configured URL is still used.